The intersection code in the AR UI controller is hard to follow because its names say the wrong thing. In the plane–plane intersection, the array called the normal vector actually holds a plane's first direction vector. The numbered "direction vectors" are really the two plane normals and a step direction. The comment about which plane the step starts from and which it reaches has the planes swapped. Other helpers use vague names such as `i`/`j`, `next`, `vectorsMethod` and `number`, and the header comment has a typo. Please make the names and comments match the maths without changing any results.

Today each plane is read from its panel as a point in slots 0–2 and two in-plane vectors in slots 3–5 and 6–8. The code stores the slot 3–5 vector in `normalVector` and the slot 6–8 vector in `directionVector`. It then crosses them to get `directionVectorThree` and `directionVectorFour`, which are the two plane normals. Crossing those gives `lineDirectionVector`. `directionVectorFive` is the cross of the second normal with the line direction. `lineMethod` is the step length along it, starting from `coordinateVector[1]`. The arithmetic is correct, but nearly every name describes something other than what the variable holds, and that makes the code look wrong when it isn't.

The comment is more than badly named. It says `directionVectorFive` lies in plane 1 and that stepping from plane 1's point reaches plane 2. But that vector is perpendicular to `directionVectorFour`, the normal of the plane at index 1, so it lies in the second plane. The start point is `coordinateVector[1]`, the second plane's point. The step is solved with the first plane's normal, so it lands on the first plane. I want the comment to say exactly that.

I'm choosing a rename and comment fix over restructuring, for example into a helper that builds a normal per plane. The goal is zero behavioural change, and the variables map one-to-one onto clearer names: `firstDirectionVector` and `secondDirectionVector` for the two in-plane vectors, `firstPlaneNormal` and `secondPlaneNormal` for the normals, and `stepDirection` and `step` for the walk. The threshold expression, the `Min(1f, …)` scaling and the 0.006 factor stay identical with only the names swapped. The nearby comments about near-zero denominators and the gcd/NaN case stay as they are.

In `CheckExistenceIntersect`, `i` and `j` become `lineID` and `planeID`. By default the line is at index 0 and the plane at index 1. When `dimension[0] == 3 && dimension[1] == 2`, the two are swapped. The call then passes `(planeID, lineID)` in the same order `(j, i)` used. I still need to confirm that `LinePlaneIntersect` takes the plane index first, so the new names don't mislead in the opposite direction. In `SetCylinderPosition`, `next` becomes `cylinder`. In `SetBeginAndEndPoint`, `vectorsMethod` becomes `lineVectors`, with index 0 the point and 1 the direction, and `number` becomes `hits`. The header typo "SecondPointt" gets fixed too.

One visible side effect is the debug log text in `SetCylinderPosition`: it will print "cylinder.transform.localScale" instead of "next…". I'm accepting that because nothing should depend on log text. Every rename is local to its method and the public method signatures keep the same types and order, so callers should be unaffected. Named-argument callers would break, which is probably not the case but worth a search.

A test should pin down that results stay the same. For two non-parallel planes, the computed `lineParameter[0]` must satisfy both plane equations; it should lie on the first plane in particular, which the corrected comment now promises. For parallel planes, and for a plane whose two vectors are collinear, the intersection should still be rejected by the threshold. The line–plane path should give the same point whichever of the two slots holds the plane. `SetBeginAndEndPoint` should still return the same two cube-face hits for a line through the cube.